The time editor's search box is switched on by an opaque host check whose meaning is unclear, so it is not evident that it follows the same view-feature gate as the program's other views. The search box should appear, and its results show, exactly when that shared gate allows it.

Today the time editor asks `this.controller.Host().b().BK()` in two places. One is when it builds the panel, to decide whether to add the search box to the right of the 24-pixel button area. The other is at the top of `ShowCurrentSearchResult`, which returns early when the check fails. The name `BK` says nothing about what it tests. The class behind `b()` already has a named predicate, `IsViewFeatureLicensed`, which its comment ties to the other view gates, and `aJ()` simply forwards to it. I prefer calling the named method directly over going through `aJ()` or keeping `BK()`, so the intent reads at the call site. To do that, I need to widen it from private to internal in its own class.

Both call sites must switch together. The comment says `ShowCurrentSearchResult` checks the same condition as creation. If the two diverged, the editor could try to show results for a search box that was never built. I should also look at whether `BK()` has other callers before leaving it alone. A test should pin down two cases. With the gate off, no search box is created and `ShowCurrentSearchResult` returns without touching the selection. With the gate on, the box exists and results are shown.